The accessory tests reach the shop and closet through shortcuts. They call UIController directly on the first cat, set the worn accessory straight on the cat's manager, and boot with a copy of the title-tap sequence. A player can only get there by buying and building the accessory shop, playing the tailor's first visit, and tapping the shop or a cat's name plate. The tests should walk that real path so they cover what players hit. The closet should show the outfit the cat actually wears when that outfit was put on from the shop.

Right now the AccessoryTests fixture boots by hand. It starts the test world, seeds the server state with 5 rubies and the accessory event parameters, loads Boot, taps Title/Start and waits for the opening to end. OpenShop then takes CatController.GetAllCat().First() and calls UIController.OpenDialogAccessoryShop on it. The closet test goes further: it calls SetAccessory("ACC1480") on the cat and opens the closet through UIController. None of this is reachable for a player. Nothing in the fixture builds the accessory shop or plays the tailor's tutorial. So the tests can pass while the real entry points are broken.

AccessoryShopBuiltTests has the long version of the build path, with manual camera placement, drag, the grow meter, the use-ruby dialog and the level-up dialog. TutorialTests has a compact version of the same path built from FieldTests helpers: RaiseLevel to the unlock level, money, rubies, BuyFromShop, PlaceAndDecide, SkipWithRubies, then Focus and Tap for the opening. I will lift that compact version into one internal static BuildShop on AccessoryShopBuiltTests that returns the building. The I1 test, the tutorial test and the fixture will all call it. I prefer this to fixing up the hand-rolled copy, because three copies of the placement logic would drift. The I1 test also boots through FieldTests.Boot so its setup matches the others.

The fixture keeps the built shop in a static and plays the first visit. It opens the shop, answers the speech, tries on HEADPART_1480, answers the second speech and closes everything. Building and skipping spend rubies, so I will boot with StartRuby 0. After the tutorial I top the player up with GiveRubies so they hold exactly 5, as the class summary promises. That works out the difference from the device user's current Ruby under the state lock.

OpenShop becomes a focus and tap on the building. The shop picks a nearby cat itself, so the test can no longer assume which one. It reads Header/Name from the dialog and finds the cat whose m_NName matches. One edge case: if two cats share a name, First picks one of them. That is probably acceptable here. Because the tutorial already tried on the ribbon, I will move the SHOP_BUY label check in the try-on test to after HEADPART_1483. The state of the button after the tutorial probably differs for 1480, so I should check it against a fresh item rather than rely on the old order.

The closet test changes the most. It gives the player one 1480, opens the shop, tries it on and presses PositiveButton. For a held item that should dress the cat and close the shop, and the test waits until the shop is closed and the cat is back in a state where the shop can open again. Then it reaches the closet as a player would. It focuses the cat and raycasts until the cat's collider is the first thing hit, because other cats can stand in front. It taps the cat, presses ClosetButton on the name plate, and in the shop presses Header/AnchorButton_Closet. Afterwards it reopens the shop so the next test starts from a cat near the shop.

Doing this probably exposes a real fault. The closet fills its fitting-room cat from the game cat's GetAccessoryList, and AccessoryDialogBase.GetAccessoriesList reads the fitting-room cat's GetAccessoryList. An accessory worn through the shop may not show up in that list. I will switch both to GetAccessoryPrefabList, then confirm that nothing else depends on the old list's contents. The test should pin down the following. The shop opens from the tapped building for a named cat. The tutorial runs on the first visit. A bought ribbon is worn on the island cat. The closet reached through the name plate shows ACC1480, and Change still undresses the cat and closes the closet.